The two helpers in Module1 that push a value into a numeric up-down control, clamping it to the control's Minimum and Maximum, are hard to read. They declare single-use temporaries for the clamped bounds and the converted value, and the first helper casts a value to decimal that probably already is one. I want both helpers reduced to a plain clamp-and-assign so the logic can be checked at a glance, with exactly the same results for every input.

Both helpers follow the same shape. They read NumericControl.Minimum, compare Value against it, and if the value is at or below it, copy Minimum into a local and assign that local. Otherwise they read Maximum and do the same at or above it. Failing both, they convert Value into another local and assign that. The locals d, clampedToMinimum and clampedToMaximum are each written once and read once, so they add nothing. In the first helper Value is compared and assigned through a (decimal) cast. Since the control's Value is a decimal and the cast can be dropped, Value is probably already decimal there, which makes the cast a no-op.

I'll assign NumericControl.Minimum and NumericControl.Maximum directly and drop the three locals. In the first helper I'll drop the casts on Value. In the second helper Value is a floating-point type, so the (decimal) conversion on the pass-through path has to stay, and I'm not touching the (double)Value against (double)(float)bound comparisons or the comment that describes them. This work is only about readability, so changing the comparison precision would be a separate decision. I'll keep the minimum and maximum locals because the conditions use them.

Nothing outside these two methods should need to change, because the signatures and behavior stay the same. A test should check both helpers with a value below Minimum, one exactly at each bound, one above Maximum and one strictly inside. It should assert the control ends up at Minimum, Maximum or the converted value as before, and that a null NumericControl is still ignored.